If DisableParentWorkspace is changed while the wait form is showing, closing it can leave the parent form permanently disabled, or re-enable a form it never disabled. Closing should undo exactly what showing did, so the user is never left with an unresponsive window.

Right now Show disables parentForm when disableParentWorkspace is set. Close decides whether to re-enable it by reading the DisableParentWorkspace property again at close time. These are two separate reads, and the property can change between them. If the caller turns it off while the wait form is up, the parent stays disabled forever. If the caller turns it on, Close enables a form that Show never touched, which may have been disabled for some other reason.

The fix is to record the fact itself. I'll keep a private parentFormDisabled field, set it right after SetParentFormEnabled(parentForm, false) in Show, and have Close check that field. After re-enabling, Close clears it so a second Close does nothing. Close still skips this when parentForm is disposed.

A test should toggle DisableParentWorkspace in both directions between Show and Close. It should then check that Enabled goes back to its value from before Show.